Some installed devices report no name, and the driver analysis fails on them. When a display-class driver with a null device name turns up, the graphics-card check, the key-driver listing and the matching of update offers to installed drivers can throw. The whole scan breaks because of one unnamed device. Drivers without a name should still be listed and rated like any other, so one odd entry does not hide every other result.

Three places in DriverAnalysis call methods on DeviceName directly. IsRealGraphicsCard calls Contains for each virtual-adapter hint. KeyDrivers builds the DistinctBy key by lowercasing the name. Offer matching calls Equals against offer.Model. When InstalledDriver carries a null DeviceName, each of these throws a NullReferenceException. The test setup suggests the record already accepts null there. I could make the record default the name to an empty string at construction, but that changes what every consumer sees, and it means inventing a value for the device. Guarding at the three call sites is smaller and keeps the null honest. I'll use the null-conditional operator and compare with `== true`. A nameless display driver then counts as a real card, because no hint matches. It never matches an offer by model, though it can still match by hardware ID. In DistinctBy the lowercased tuple element becomes nullable, so unnamed entries with the same version collapse together. That is acceptable. The ThenBy ordering with CurrentCultureIgnoreCase probably handles null already, but that is worth confirming.

A test should build a DISPLAY driver from a third-party provider with a null name and check that KeyDrivers returns that exact instance as its single result. It should also check that StatusOf still rates it, here as VeryOld for a two-year-old date.